The serial protocol code is hard to follow and easy to get wrong because command codes appear as bare numbers scattered through the communication classes. Examples are 0x02 for reading memory, 0x04 for hello, 0x05 for initializing settings, 0x07 for reset and 8 for the log frame, plus a bare 101 passed as the log version. A reader cannot tell what a byte means without a comment, and two places that must agree can drift apart. The goal is to name every command and the log version once and use those names throughout. The behaviour on the wire must not change.

Right now each request builds its byte array from literals. The memory read sends 0x02 followed by the offset and the length. The settings initialization sends 0x05 with a 1500 ms forced delay. Reset sends 0x07. The port probe writes the start byte, 0x04 and 0x00, and it accepts a port when the reply echoes 0x04. The receive path chooses even CRC when the second byte is 8. The log frame reader also passes 101 straight to LogFrame.Create. Some of these literals have comments next to them and some do not. The hello code is written twice, once for sending and once for checking the reply.

I want to route every command byte through a CommandType enum that both communication classes share. The members will be CommandReadMemory, CommandHello, CommandInitializeSettings, CommandReset and CommandGetLogFrame. Call sites cast them to byte. The log version becomes LogFrame.LogVersion so the value sits next to FrameLength on the type that owns it. I prefer an enum over private constants in each class. An enum gives one namespace-level vocabulary that the port-probing code and the request code can both use, and it leaves room for the other commands later.

The main risk is a wrong value. Each member must keep exactly its current number: 2, 4, 5, 7 and 8, and the version must stay 101. Otherwise the device sees a different command, or the CRC branch and the hello check quietly stop matching. The underlying type has to cast to byte without surprises. A test should assert each enum value and the LogVersion constant. Ideally it should also check that the bytes built for the read, initialize and reset requests equal the old arrays.